The window and wall-hole placement code no longer builds cleanly now that the program's scale value and related size fields are handled as wider numeric types. Placing a window or hole should keep working exactly as before. Each one is pushed half its depth along its local forward or back axis, depending on which wall it references. The build needs to succeed without changing that placement maths. This blocks every scene that loads windows or holes, so it needs fixing across all of the half-depth offset calculations in the asset-creation code.

For windows and holes, the code computes a half-depth offset. It takes the second entry of the real-size string, divides it by ShareMethods.exceptNum, then by ShareMethods.currentProgramData.Scale, then by 2. The result goes into a float, and the object is moved along TransformDirection(Vector3.forward * ±offset). The sign depends on the wall: the front wall and the default case push backward, and a back-wall reference (wallGUID longer than 5 characters) pushes forward. There are three such expressions for windows and three for holes. The surrounding call sites pass Width and Height to Refresh2DFloorMesh and Refresh3DFloorMesh, and they also need explicit float casts. So Scale is probably no longer a float, most likely a double. Once one operand is double, the whole quotient becomes double and cannot be assigned to a float local without a cast.

I will cast Scale to float at the point of division. That keeps the rest of each expression in float arithmetic, the same as before, and Vector3 takes floats anyway. Making offset a double would only move the cast to the Vector3 multiplication. Changing Scale's type back would undo whatever the wider type is there for elsewhere. Narrowing to float loses some precision, but for scene-unit offsets this is negligible. A Scale of zero still divides to infinity, as it did before, and this change does not address it.

All six offset sites need the same cast. The casts at the floor-mesh refresh calls and the marginFloor position belong to the same type change. Any other use of Scale, Width or Height in arithmetic assigned to floats probably needs a look too. A test should check the example in the comment: with realSize[1] of 240, exceptNum of 100 and Scale of 1, the shift is 1.2. It should also confirm the direction in each wall branch, backward for the front and default cases and forward for the back-wall case, for both windows and holes.